The table category conflates two things: which object a table describes (person, department or section) and whether the table is kept in time versions. As a result, a person's fixed-information table and change-information table report different categories. Code that needs to know whether two tables or fields belong to the same person or department cannot simply compare categories. The alias `Employee` currently means only the change table. I want the category to identify the owning object, so that both tables of an object compare equal. Whether a table is time-versioned must still be answered correctly for every table.

Right now `DataTableCategoryEnum` gives each physical table its own value: `EmployeeFix` 1, `EmployeeUnFix` 2, `DepartmentFix` 3, `DepartmentUnFix` 4, `Section` 5. `Employee` and `Department` are aliases for the UnFix values, and so is the oddly named `ityEmployee`, whose purpose is unclear. `DataTable` then derives everything from that one value. `IsTimed` is true for the two UnFix tables and `Section`. `IsEmployee` checks for either employee value. `GetFixTableByCategory` maps pairs of values back to a fixed table. The category therefore means "which table", and the object is only recoverable by listing pairs.

That gets in the way of the new data-access code, which thinks in objects. A new person or department is written to its fixed table and its change table together. Column updates are grouped per table, but the key columns belong to the object. Anything that asks "are these two fields on the same person?" would get a wrong "no" from comparing `Category` across the fix and unfix tables. Any use of `DataTableCategoryEnum.Employee` silently means only the change table. So I want the category to name the owner. `EmployeeFix`, `EmployeeUnFix`, `Employee` and `ityEmployee` all become 1, the three department names become 2, and `Section` becomes 3. `None` and `Unknown` stay 0.

Once the category stops encoding time versioning, that fact has to live somewhere else. I considered keeping a parallel enum or a lookup by table name. A boolean passed to the private constructor is simpler, since the five static instances are the only tables. `EmployeeFix` and `DepartmentFix` get false, and the two UnFix tables and `Section` get true, exactly matching what `IsTimed` returned before. `IsTimed` then just returns the flag. `IsEmployee` becomes a single comparison against `Employee`. `GetFixTableByCategory` compares against `Employee` and `Department`, which now also covers callers passing any alias. `Section` still maps to `Section`, and anything else still yields null.

The risk is everywhere else that treats the enum as distinguishing tables. A `switch` with separate cases for `EmployeeFix` and `EmployeeUnFix` would no longer compile because the case labels collide, which is at least loud. An `if` chain testing `== EmployeeUnFix` to mean "the timed table" would quietly start matching the fixed table too. I still need to search for every use of these members and switch those that really mean "timed" over to `IsTimed`. The numeric values also shift, so `Employee` goes from 2 to 1 and 2 now means department. If any integer category is stored in the database, in configuration, or in serialized data, it still needs a look. `DataTable` is `[Serializable]`, and an instance serialized before the new `_Timed` field exists would probably come back with it false.

`DataObject` and the field dictionary lean on this. A field's `IsFix` is defined as `Table != null && !Table.IsTimed`, so `IsTimed` must stay exactly right per table. `DataObject.Insert` also relies on `IsTimed` to decide whether to add the date columns. Comparisons like `TableOfField(name) == table` use the instances themselves, not categories, so they are unaffected.

A test should pin down a few things. `EmployeeFix.Category` equals `EmployeeUnFix.Category`, the same holds for the department pair, and `Section` differs from both. `IsTimed` must be false for the two Fix tables and true for the other three. `IsEmployee` must be true for both employee tables and false otherwise. `GetFixTableByCategory` must return `EmployeeFix` for `Employee` and `EmployeeUnFix`, `DepartmentFix` for `DepartmentUnFix`, `Section` for `Section`, and null for `None`.